The setup field that holds the OCS database name has a cryptic abbreviated name that is hard to read. It should get a descriptive name, used the same way by every form that queries the local or OCS database, so the code stays consistent. The detail form's check for a leading "R" should also reliably call the string function rather than anything the form itself defines.

Every My_SELECT and My_EXECUTE call in this form passes modLPInspect.Setup.OCSDBNm as the database to use. The same value goes to the other partial files of frmLPMain3 and the other part of frmDetail. Renaming the member is only safe if every reference moves together. So I change the two LR/LPILIST lookups here to the new name, and the sibling files get the same treatment, including frmDetail's parameterised PatientIxmetro. Before I rename the field itself on the setup type, I still need to search the whole project for any remaining OCSDBNm use. The queries themselves stay as they are.

The column-number helper strips a leading "R" with Left(Value, 1). Inside a Form, an unqualified Left probably binds to the inherited Left position property, an Integer, rather than the VB string function. So I qualify it as Strings.Left and leave Mid unchanged. A test should confirm that "R3" and "3" map to the same column, that a value without "R" passes through untouched, and that the detail queries still reach the OCS database under the new setting name.